Plant-type and intervention-type values in the photovoltaic module are referred to under several different names for the same meaning. The energy-community intervention and the plant-with-battery type each have more than one spelling across the wizard, the project data control and the main photovoltaic form. Each meaning should have one agreed name that every caller uses, so the module compiles against a single vocabulary. Community projects must still get their community object and participant list, and battery plants must still get their storage unit.

In frmSolareFotovoltaico, three checks rely on the old names. The 24-hour recalculation compares istanzaPhv.Intervento with ETIPO.COMUNITA_ENERGETICHE to decide whether to build ComunitaEnergetica once. The plant setup compares wizard.Tipo_Impianto with ETIPOIMPIANTO.CON_ACCUMULO before it builds a clAccumuloFotovoltaico from Batteria_Capacita and Batteria_Numero. The setup also compares wizard.Tipo with COMUNITA_ENERGETICHE before it builds the participant and non-participant GUID lists. Other code reaches the same meanings as Collettivo, BESS, NZEB and NuovoEdificio. The enums in clWizardPhv are being reduced to one name per meaning: Comunita for the community intervention, Storage for the battery plant and NuovaCostruzione for new builds.

I rename these references in place. I don't add mapping helpers or keep aliases, because aliases would keep the split vocabulary alive. The conditions and the work inside them stay exactly as they are. Only the enum member on the right of each comparison changes.

The other callers have to move with this: the wizard step controls, the project data control, the CER ribbon visibility and the cost-type checks in the economic report. The wizard navigation now tests Tipo_Impianto against StandAlone instead of Tipo against off_Grid, so it reads a different property, and that needs care. The numeric values behind the renamed members probably have to stay the same, or saved projects would load as a different type; I still need to check that in clWizardPhv. A test should check three things. A community project creates ComunitaEnergetica and fills the participant list. A storage plant gets exactly one battery entry. A project without storage gets an empty ImpiantoAccumulo.